In the moon lighting code, a local named `height` holds the moon's light strength: elevation scaled and clamped, multiplied by a phase factor. The name misleads readers into thinking it is a position. Rename it to say what it actually means, with no change in behaviour.

Right now the moon update computes `height` as `Mathf.Clamp01(Sim.Sky.Elevation(moonAngle) * 3f) * (0.35f + 0.65f * illumination)`. The comment above it already calls this "Moon light strength". The value then drives `light.intensity` as `0.55f * height * night`, and the return value `height * night` feeds the night ambient tint. Elevation is only one of the two factors. Calling the product "height" hides the illumination term and invites someone to treat it as a geometric quantity. I'll rename it to `strength`, which matches the existing comment, and update its two uses.

This is a pure rename. The arithmetic, the property block colour on `disc`, the rotation and the return contract all stay the same, so callers that sum the moon tint are unaffected. The same naming cleanup is happening in other files, such as `childScale` and `halfWidth`, so this keeps the style consistent. There is no edge case to handle. A regression check only needs to confirm that `light.intensity` and the returned value are identical for a few elevation and illumination inputs. For example, elevation 0.2 with illumination 0.5 gives about 0.41 before `night` is applied.